The per-frame speed tracking in MotionManager is hard to follow because of its local variable names. The raw speed reading is held in a single-letter `s`. The remembered prior position in the no-controller branch is called `debugPos`. The elapsed level time is called `progress`, although it is not a progress fraction. I want these locals named for what they actually hold, with behaviour left exactly as it is, so the peak-hold logic reads clearly to whoever touches it next.

Each frame, the update code takes a speed reading. With an active controller, that is the controller velocity's magnitude divided by Time.deltaTime. Otherwise it remembers the current position in `debugPos` and moves `position` along a sine/cosine test path driven by `_debugSpeed` and Time.timeSinceLevelLoad. The reading is then the distance between the two positions over Time.deltaTime. Both branches end with the reading in `s`, which the peak-hold step compares against `speed`: a higher value replaces it, and otherwise speed decays. None of this is wrong. The problem is only the names. `s` sits right next to the field `speed` and is easy to confuse with it. `debugPos` describes where the value is used, not what it holds. `progress` suggests a 0–1 fraction, but it is raw seconds.

I'll rename these to `currentSpeed`, `previousPosition` and `time`. All three are locals, so nothing outside the method depends on them. That is why I'm leaving the public `speed` field and `_debugSpeed` alone: SoundMotion reads `MotionManager.instance.speed`. I need to check that `time` doesn't shadow anything that matters. Unity's `Time` is a type, and case keeps the two apart. The other renames going in alongside this one follow the same idea, for example `time` in ConfettiGun and `seekTime` in MainManager. Every use of each name has to change together so the arithmetic stays identical. A test only needs to confirm that `speed` gets the same values as before, in both the controller and no-controller paths.